Flashing a device opens the boot images and the firmware file but never closes them. Each update leaves file handles open, so the files stay locked until the program exits. Every file opened during an update should be released once it has been sent, including when loading fails.

When oldFirmware is set, the flashing routine opens bootupdate.bin and then bootloader.bin from the Resources\GARRALIAChecker folder under the application base directory. Each one goes into the same fs variable and is passed to LoadFile, and the variable is then overwritten without the first stream being closed. After the polling loop sees "ACK", the routine opens the firmware file by filename the same way. If LoadFile returns false, the method returns at once, so that stream is never closed either. The handles stay open until the finalizer runs, and until then the files can stay locked against replacement or another flash.

I am wrapping each File.OpenRead in a using block and keeping the existing fs variable, so nothing else in the method has to change. The early return false then sits inside the using block, so the failure path disposes the stream too. A single try/finally at the end would not work, because fs is reassigned three times and the earlier streams would still leak. I should still check whether fs is used later in the method after it has been disposed. A test should flash twice in a row and check that the firmware file can be deleted or reopened afterwards, also after a failed load.